The SQL command duration issues handler has no constructor, so the container cannot build it and it cannot work like its sibling SQL handlers. It needs one that takes the session's services, uses the duration inspection threshold from the shared monitoring settings, and keeps that starting threshold and the session statistics for later use.

Right now SqlCommandDurationIssuesHandler declares myMonitoringStatistics and a readonly myInitialThreshold of type TimeSpan, but nothing assigns them. Its base type needs the session data container, suppress service, call tree, session metadata, async resolver, filter state, a threshold property, a licensing flag, session-starting args, codebase access, an issue type and a lifetime. The connection-count and command-count handlers are getting constructors with this same parameter list, so I follow that pattern rather than invent another wiring. I pass settings.FilterState, settings.SqlCommandDurationInspectionThreshold, licenseService.IsLicensed and IssueType.SqlCommandDuration to the base. I store sessionStatistics in myMonitoringStatistics.

For myInitialThreshold I read .Value from the threshold property once, at construction. That field is readonly, so it keeps the session-start value even if the setting changes later. The live property still goes to the base. The threshold type has to be TimeSpan here, not long as in the count handlers. A test should build the handler from settings and check two things: that issues are created as SqlCommandDuration, and that the starting threshold stays the same after the setting changes.